When the method that turns a list of geo points into pipe-separated latitude and longitude strings gets no points, it throws instead of returning. It should return empty latitude and longitude strings so callers with an empty point set don't crash.

Right now the loop appends each point's Lat and Long, multiplied by 60, followed by a pipe. Afterwards lat and lon are cut with Substring(0, Length - 1) to drop the trailing pipe. If there are no points, both strings stay empty, so the length passed in is -1 and Substring throws. The existing comment even names this case. The fix is to trim only when the string is non-empty and otherwise leave it as it is, so the two empty strings still go into retVal in the same order.

I could have used TrimEnd('|') or built the strings with string.Join. I'm guarding the existing Substring calls instead to keep the change small. TrimEnd would also strip more than one trailing pipe, which is a different behaviour. A test should pass an empty collection and check that both entries come back as empty strings. It should also check that one point and several points still give correctly joined values with no trailing pipe.